The driver disclaimer is configured by an entry whose value is treated only as an on/off switch ("Y" or "TRUE"). The actual text then comes from a fixed fallback or an earlier value, so operators cannot set their own wording. The configured value should itself be the disclaimer text. It should show whenever that value is non-empty and not show otherwise.

Today ArmDriverDisclaimer reads DISCLAIMER_MANUAL_ENTRY from ConfigDoc.ConfigResponse. It enables timerDriverDisclaimer only when VALUE equals "Y" or "TRUE", ignoring case. The text shown comes from DriverDisclaimer, which falls back to a hardcoded "Do not use this device while the vehicle is moving…" string only when it is null. So the configuration decides whether the disclaimer appears but never what it says. A stale DriverDisclaimer from an earlier call also survives a reconfiguration.

I'll assign entry.VALUE straight to DriverDisclaimer, or null when the entry or config is missing. The timer is enabled only when the string is not null or empty. I could keep the Y/TRUE check and add a second entry for the text, but the value is already there, and the two-entry approach is the confusing part. One consequence: an existing config that still says "Y" will now show the literal "Y". That needs a look when deploying. A test should check three cases. A missing config or entry disables the timer and clears DriverDisclaimer. An empty value disables it. Any non-empty value becomes the exact disclaimer text with the timer enabled.